The Dp7View and Dp8View code-behind classes name their private view-model fields `_Dp7ViewModel` and `_Dp8ViewModel`, with a capital letter after the underscore. That breaks the usual C# convention of underscore plus camelCase for private fields, which the rest of the codebase probably follows. The fields should follow that convention so the two pages read consistently and naming checks stop flagging them. Behaviour must not change.

In Dp7View, the constructor takes the view model from `Ioc.Default.GetService<Dp7ViewModel>()`, assigns it to `DataContext`, and casts it back into the readonly field `_Dp7ViewModel`. The loaded and unloaded handlers then call `OnNavigatedTo` and `OnNavigatedFrom` on that field. Dp8View has the same structure. Nothing is broken in how they run; only the field name is wrong. I'm renaming the fields to `_dp7ViewModel` and `_dp8ViewModel` instead of dropping the underscore or turning them into properties. The file already has a `ProjectManager` property, but these are plain private readonly fields, so underscore plus camelCase is the form to use.

The fields are private, so the rename stays inside each class. In each file I update the declaration, the constructor assignment, and both handler calls. It's probably worth checking that no XAML or reflection refers to these names, though that is unlikely for private fields. I'm leaving the exception messages that still mention "DP1" unchanged, even though they are inaccurate. Fixing them would change the error text, which is a separate concern from this rename. No new test is needed. Building the project and confirming that the navigation callbacks still fire on load and unload is enough to show behaviour is unchanged.